The common layer of the framework builds time descriptions ("… ago", "X days", "more than N days ago") and medication warnings (privilege, unknown medication, invalid ID format, product code not found, inconsistent data). Today it has no way to get these texts in the user's language through its own translation class. The texts exist only for the client. Code in the common layer needs to fetch these localized strings, including the ones with placeholders, so that shared logic shows the same translated wording everywhere.

The translation class in FM.Common.Framework.I18N exposes each text as a property that returns Translate with the resource key. The last region covers things like WebReportsAccessFailedException. There are no entries yet for the relative-time keys (S01To05Ago, S01To05And, S01To05NoValue, S01To05Days/Hours/Minutes/Seconds/MoreThanDaysAgo) or for the S50 and Warnings texts. So common-layer code that wants those strings has nothing typed to call. It would have to pass raw key strings to Translate or depend on the client's resource class.

I'm following the pattern the class already uses. Plain texts become get-only properties returning Translate(key). Texts with placeholders become methods taking params object[] args and passing the translated template to string.Format, because callers need to fill in counts and names. A single generic accessor would lose the typed, discoverable names the rest of the class gives. I'm grouping all of them in a new region so it is clear these keys are shared with the client.

Edge cases: string.Format throws a FormatException if a template has more placeholders than the caller supplies. Templates and arguments have to line up. I still need to check that every key is present in the resource files the common layer loads, for each language. Otherwise Translate probably falls back to some default. Callers that currently reach into client resources should move over to these members. A test should resolve each key in at least one culture and check that the formatting methods put the arguments in, for example that S01To05Days with a number contains that number.